Several network calls in the update and version-check code first store the pending Task in a one-use local variable and only then read its Result. This adds noise without adding meaning. The goal is to make these spots read more directly while keeping their behaviour, including blocking on the result and the file-size check, exactly as it is today.

In three places the code puts the pending task in a local variable and reads its Result on the very next line. Two are downloads: the GetByteArrayAsync call for PV.URL inside the File.Exists check, and the one for BarnStudio_PV.URL inside the binary download try block. The third is the PostAsync to "barnstudio-versions.php". The locals T and HTTPReply are never used again. I fold each call straight into the expression that takes .Result, so Data and httpStatus get the same values as before. The code still blocks synchronously in the same order. I am not switching to await, because that would ripple async through the callers, and that is a different task from this cleanup.

The details stay put. Data.Count() is still compared with the expected FileSize and throws the same "Filesize does not match expected length" message. The StatusCode == OK check still runs on the same response, and exceptions from .Result surface where they did before. Tests should confirm three things: a size mismatch still throws, a matching download still creates DownloadDir, and a non-OK status still takes the same branch.